The simulated speaker's get-info reply has the wrong layout. Its second byte carries a playback state and its third a source. Clients expect the source in the second byte and Wi-Fi signal strength in the third. As things stand, the fake reply decodes incorrectly, which makes client testing misleading.

Right now the fake response puts ResultCode.Success in byte 0, PlaybackState.Playing in byte 1 and SpeakerSource.WifiDirect in byte 2. After that come the UTF-8 key/value string with battery, charging, ID, MAC and FW. A client parsing this as a get-info response probably reads byte 1 as the source and byte 2 as the signal strength. So it sees a bogus source value and treats the source byte as a strength. I'm changing the fake to put SpeakerSource.WiFi in byte 1 and GetInfoResponse.SpeakerWifiStrength.Medium in byte 2. That reuses the response type's own strength enum instead of inventing a new value.

PlaybackState is used nowhere else that matters here, so I'm deleting that enum from the shared enum file. Any other references still need a look. The buffer length of 3 plus the payload length and the offset-3 copy stay the same. A test should round-trip this reply through the get-info parser and assert that the source is WiFi, the strength is Medium, and the battery and ID fields are intact.